Several test classes that need a real SQLite database each repeat the same setup by hand. The GDT link tests, the Excel export tests, the PDF report tests and the exam review tests all make a throwaway temp folder, create a database in it, load the localised resources, start the logger and sometimes write a default settings file. Each then deletes the folder on dispose. The copies have already drifted: some write the settings file and some do not. I want this setup in one shared place. Every test should still get its own empty database and folder, and the tests should behave as they do today.

Today GdtLinkTests implements IDisposable and does everything in its constructor. It builds a unique folder under the temp path with a Guid suffix, starts the logger singleton, creates "link.scd" through SqLiteDatabaseFactory and takes the patient repository from it. It also writes a default SpiroConnectSettings file if none exists, because the patient reader takes the normal value set from stored settings. Dispose deletes the folder and ignores an IOException. ExcelExportTests, ExamReportPdfTests and ExamReviewTests carry near copies of this setup, each with its own folder prefix and database name. ExamReviewTests, from what I can see of it, starts the logger and builds the database but never writes the settings file.

I will move this into an abstract base class, TempDatabase, in the SpiroConnect.Tests.DataAccess namespace. It exposes Folder, Factory and Resources and owns the cleanup. The test classes then inherit from it instead of implementing IDisposable. xUnit builds a new instance for every test, and the base constructor runs before the derived one. So every test still gets a fresh folder and database, and Factory and Folder are ready by the time GdtLinkTests sets patientFile and patients. I choose this over an IClassFixture, because a shared fixture would put one database under every test in a class and the tests would start to see each other's rows. A static helper would still leave each class writing its own Dispose, which is half of what I want gone.

The base has to do the union of what the copies did. That means starting the logger, creating the folder and database, and writing the default settings file when it is missing. Dropping the settings step would break the patient import here and the examination repository in the Excel tests, since both read normal values from stored settings. Doing it for every class costs little, because the file is only written when it does not exist. The delete in Dispose should stay tolerant of IOException, since a SQLite handle may still be open when it runs.

In this class the name of the database file no longer matters; only Folder does. The result GDT file is written next to pat.gdt, and the test reads "pat-SDMARESULT.GDT" from Folder, so patientFile must be built from the same Folder. Every use of the private resources field becomes Resources: the validation notifier, the startup processor and the shutdown processor. The Path, Guid and settings-storage usings may become partly unneeded, so I will check them afterwards. Path is still used.

Beyond this file, the Excel, PDF report and review test classes switch the same way. Each replaces its local databaseFactory with Factory and its folder with Folder, and each gains the using for the new namespace.

No new behaviour needs testing. The existing tests are the check, and each should pass unchanged. Here that means the imported patient round-trips and the written GDT length field in 8100 matches the file size. It would also be worth confirming that two tests in one class never share a folder. Running the whole suite twice would show that the folders are cleaned up afterwards.